Several UI scripts use misleading or cryptic local names. The clearest case is `freeUpgrade`, which actually means the player has enough gold, and there are others like `minus`, `p`, `ad`, `e` and `itemIdTemp`. These should be renamed to say what they hold so readers stop misreading the affordability logic. Behaviour must not change.

In the hero upgrade panel, `freeUpgrade` is true when `GetCurrentGold()` is at least `DamageUpgradePrice`. It drives `LevelUpButton.interactable` and swaps out the grey material. The name suggests the upgrade costs nothing, and the existing comment has to apologise for it ("Despite the name…"). I'm renaming it to `canAfford` and trimming the comment to state plainly what it is. The skill panel has the same pattern, so it gets the same name and the two stay consistent. I'm sweeping the other UI files too: `minus` becomes `minutes`, `p` and `ad` become `popup`, `e` and the misnamed `item` parameter become `effect`, `obj` becomes `displayObj`, and `itemIdTemp` becomes `capturedItemId`, which says why the copy exists for the lambda.

I'm not touching any API, adding helpers or changing any condition. The `>=` comparison keeps an exact-gold player able to upgrade. Every rename is a local variable or private parameter, so nothing outside these files should break. A test should pin down that the button is interactable and ungreyed when gold equals the price, and greyed when gold is one below it.